Local variables in CameraManager carry the m_ prefix, which the project reserves for member fields. In the pause-handling code and in the respawn routine, names like m_TankPlayers, m_Coffee, m_NewTank and m_TurnStyle look like fields but are locals. This makes the code misleading to read and easy to confuse with real fields such as m_PlayerPrefab or m_SpawnPoint. The locals should follow the plain camelCase convention, and the turnstile variable should be spelled correctly. Behaviour must stay exactly the same.

In CameraManager, two methods declare locals with the m_ prefix. The pause block sets m_CurrentlyPaused from the escape menu's activeSelf, then loops over a local array m_TankPlayers found by the "Player" tag and reads each TankController. The respawn method destroys every tagged player, looks up the object tagged "Mouth" into m_Coffee, and instantiates m_PlayerPrefab at m_SpawnPoint into m_NewTank. It then rewires the DrinkCoffee body and mouth references, and resets the rotation of the object tagged "TurnStyle", held in m_TurnStyle. Real fields like m_CurrentlyPaused, m_EscapeMenu, m_PlayerPrefab and m_SpawnPoint share the prefix, so a reader cannot tell scope from the name alone.

I'll rename the locals to tankPlayers, coffee, newTank and turnstile. The misspelled "TurnStyle" stays only as the tag string, because changing the tag would have to match the scene and editor data. This is a purely local rename. Since these are method locals and not serialized fields, no inspector data or other scripts can reference them. I still need to confirm that no field in the class uses one of the new names, so nothing gets shadowed. I also need to confirm the m_TankPlayers local in the pause block isn't hiding a real m_TankPlayers field that something else relies on. If such a field exists, it stays untouched. I'm leaving the existing trailing whitespace after the GetComponent line alone.

No behaviour changes, so testing means checking that it compiles and doing a quick play-mode check. Pausing should still toggle the tank controllers. Respawning should still leave one player, point DrinkCoffee's body and mouth at the new tank, and reset the turnstile rotation to identity.